When a model's data or options fail their check, the report shown in the browser is still written from old results computed for other data, with nothing to say it is wrong. The browser should instead show an error that names the first problem found.

Right now ModelCreaRelazioneWebCtr passes m.CreaRelazione(ind) straight to App.RelApriWebCtr. CreaRelazione calls Calcola() and ignores the result, so when the data no longer pass their check the report is built from stale results. This happens, for example, when a layer loses its saturated unit weight after an import with checks off. CreaRelazione is changing so that a failed Calcola is run again with an ErrAscoltaEccezione, which throws ErrDatoInadattoException carrying the first problem. That keeps other callers of CreaRelazione from getting a misleading report. In the browser, though, an unhandled exception is worse than a message.

So I catch only ErrDatoInadattoException. In its place I build a RelRelazione holding one RelEParagrafo that reads "Errore: " plus the exception message, and open it in wbc as usual. Any other exception is still a real bug and should keep propagating. A test should check that CreaRelazione throws with the check's message, for instance one starting "Peso di volume secco dello strato 1 non valido.", and that the results are not left valid afterwards.